One test in the suite only checks that the audio, volume, power, recycle-bin and Windows Update wrappers do nothing when Windows is absent. It pins no real behaviour, and on an actual Windows machine it would probably act on the real system. It should go, so the suite covers only meaningful, repeatable behaviour.

Today AudioHealthAndWindowsWrappers_WithoutWindows_ReturnNeutralResults switches the working directory to a scratch folder and calls AudioHealthHelper.CheckAudioHealth, expecting a healthy status with an empty warning. It then expects UnmuteAndRestoreVolume(0.1f) to return true. It also calls WindowsMasterVolume.SetVolume, enables and disables keep-awake, empties the recycle bin, and expects PurgeWindowsUpdateCache to return 0. All it really asserts is the non-Windows fallback. Run on Windows, the same calls would probably change the volume, empty the recycle bin and purge the update cache for real. I could wrap it in a platform guard, but that leaves a test that asserts nothing useful, so I am deleting it outright.

The finally block that restores the working directory goes with it, and the rest of the class stays as it is. I still need to check whether any using directives or helpers in the file become unused. Coverage moves to tests of observable behaviour instead, such as the registry-backed autorun test for StartupManager.